Equality on Diagnosis treats a null left operand differently from the ordering operators: > and < treat it as not comparable, while == says null equals null. A null left operand should never be equal to anything, including another null, so that == matches the other operators and the class comment.

Today operator == special-cases a null left operand with ReferenceEquals, so null == null is true, and != is simply its negation. The ordering operators instead go through a lifted comparison, so any null left operand makes them false. That split is what the summary comment on the operators describes, and it is the inconsistency I want gone. The plain fix is to build == and != from operand1?.CompareTo(operand2) compared with 0, the same lifted form. With a null left operand, == then gives false and != gives true, so != remains the negation of ==. When the left operand is non-null, behaviour stays as before: CompareTo decides, and a null right operand compares as smaller, so it is never equal.

The risky part is callers. Any code that writes something like diag == null or diag != null to test for a missing value will now get the wrong answer whenever diag is null. Those checks probably need to become "is null" or ReferenceEquals, and Equals and GetHashCode still need a look for consistency. Tests should cover these cases. null == null is false and null != null is true. null == x is false and x == null is false. Two equal non-null values compare equal.